A list member's context-menu commands never reach the user. They are left out of the window menu, but nothing else shows them. Right-clicking an item in a bound list, such as a step's field map, should offer those commands. Today actions like the field's preprocessing are unreachable.

In the runtime binding for a list member, the code sets the list's source and, when the control settings are UIListControlSettings, binds the list items. Then it returns. The property's Commands are never looked at here. The design side now keeps member commands out of the window menu (AddToWindowMenu skips commands with a ContextMemberName). It puts Header commands beside the member. So the visible ContextMenu-section commands have to land somewhere, and the natural place is the platform list's per-item menu.

I build MenuSourceButton items from the visible ContextMenu commands, using the caption and the icon when the command is an IUIMenuItem. Each button runs ExecuteCommandAsync without awaiting it. I set the list's ItemMenu by reflection, since the control type varies per platform and not every list may have that property. With no such commands I leave the menu untouched. A UI test should right-click a mapped field cell and find the "Przetwarzanie wstępne" entry, then check that clicking it opens the preprocessing window.